The data-object library no longer builds against the current remote-database wrapper. In this file, the keyword delete, the asset-resume update and the two virtual-LSM stored-procedure checks call the wrapper in ways it does not accept: the affected-row counts are passed the wrong way, and the bare return-code name does not resolve as the rest of the code expects. Until these call sites are fixed, nothing that depends on the library can be built or shipped. Each operation should keep exactly its current behaviour and reporting, using the wrapper as it is now.

This file talks to the database through CIpRemoteDb. When the keyword batch holds only the DELETE, it calls Delete with the row count passed by ref. UpdateAssetsResume calls Update the same way to set AssetItemResume for the given IDs. The two virtual-LSM procedures, TorbetorSP_UpdateVirtualLsmID and TorbetorSp_UpdateVirtualLsmIDAfterDirectoryIsDeleted, compare the ExecuteProcedure result with an unqualified General.Default.OK. Elsewhere in the project the wrapper's Update and Delete hand back the affected-row count as an out parameter. Select and SelectWithLock take the reader by ref. The return codes are written as TorvoLinReturnCode.General.Default. So these call sites no longer match the wrapper, and the bare General here probably does not bind to the intended type.

I'm fitting the call sites to the wrapper rather than bending the wrapper back. I could add ref overloads of Update and Delete, or put a using alias for General at the top of the file. Either would leave two ways of writing the same call, and other files are already moving to one form. So I switch Delete and Update to out and write TorvoLinReturnCode.General.Default.OK in full, the same spelling the neighbouring classes use. Switching from ref to out drops the requirement that the variable be assigned beforehand, and it also stops the callee from reading the value passed in. Neither call reads the count before the call, so nothing depends on its earlier value.

The logic otherwise stays the same. The keyword path still deletes every keyword row for the asset when none remain. A non-OK result from ExecuteProcedure still sets bResult to false. Success is still read from the return-value parameter being an int equal to 0. The UpdateAssetsResume query text and its comma-joined integer ID list are unchanged. Other call sites in this file may use the old forms too; I should search the whole file, not only these four spots, and check that the build is clean.

The first test is that the project compiles. After that, a test should check three things. Removing the last keyword of an asset deletes all its keyword rows. UpdateAssetsResume refreshes AssetItemResume for exactly the listed IDs. Each virtual-LSM update returns false when the procedure does not report OK, and true only when the procedure's return value is 0.